The red packet and cash tests describe a menu that does not match the game. The upper cash button (RedGiftIconBtn) should stay hidden until the player's first touch. The cash screen's balance line and the order number on each history row should show their full formatted text, not just a bare value. The tests should follow the real order of the menu: touch first, then use the upper button. They should also check the exact balance and order-number text the player sees, so that regressions in that formatting are caught.

Today the tests show or click RedGiftIconBtn straight after sign-in, with no touch in between. The first test shows RedGiftIconBtn/MoneyText before RedGiftBtn/MoneyText and expects it shown "0". The second scenario expects the icon's text first as "0.3", then two "0.3" readings of RedGiftBtn. The cash test clicks RedGiftIconBtn right after the ad flow. Its history check only asserts that the CashHistoryItem(Clone) exists, not what it says. Nothing asserts the balance line on the cash screen.

The scene build now hides RedGiftIconBtn, along with the prop buttons, until the first touch, and the cash screen's panels until it opens them. It also gives labels their message codes: CashUI_CurCashNum on CurCashNumText, and CashUI_OrderNum on the history item's BgUp/OrderNumText. So the tests need to change. Any show or click of the icon button before a touch would probably see it hidden or fail to click. The labels should now render their formatted strings.

My fix is to put a "drag 0 0" before each use of the icon button, since a drag is what the player treats as the first touch. I considered dropping the icon-button checks and reading only RedGiftBtn, but that would lose the coverage that both money texts update. Instead I swap the order: show RedGiftBtn/MoneyText first, then drag, then RedGiftIconBtn/MoneyText. The expectations follow that order. In the second scenario, RedGiftBtn gets the single "shown \"0.3\"" check and the icon text gets the pair of "0.3" readings. In the first scenario the "shown \"0\"" assertion on the icon's MoneyText keeps its wording. It still holds, because the icon is shown after the drag.

There is an edge case. The drag also fires the start ball, so it could change game state between the two money readings. A drag at 0 0 right after sign-in should not touch the wallet, but the asserted values would reveal it if it did. In the cash test, the drag goes after the GetCon/BtnBg click and just before the icon click, so the ad reward flow runs exactly as before.

For the text checks, I add "show CurCashNumText" once CashUI opens and pin it to "余额：0.3元". The history check now targets the clone's BgUp/OrderNumText and expects "订单号：" followed by the order id already captured from YourOderNumText. That ties the history row to the actual withdrawal rather than just its existence. The rest of the flow keeps its asserts: NoHistoryTipsText goes shown then hidden, and CashUI goes shown, hidden, shown.